The field list that defines "a channel's settings" is written out in three places: copying one channel to another, loading a channel file, and sending a channel to the device. Input and output channels each have their own copy of that list. If a setting is added or renamed in one place and not the others, a channel might be copied or loaded without that setting, or loaded but never sent. I want a single definition of which fields count as settings, so that copy, load and send always cover the same fields. A channel's name, link and routing must still be left untouched, and behaviour should otherwise stay the same.

Right now `CopyChannelSettings` branches on `IsInput(hdr)` and copies fields one by one from the source record to the destination. For inputs those are gain, Mute, pol, EQ, EQbypass, GEQ, GEQbypass and delay. For outputs they are Gain, Mute, pol, FirBypass, EQ, EQbypass, GEQ, GEQbypass, delay, xover, peak_limit and rms_limit. Nested values go through `TConvert.Clone`. `SetInput` and `SetOutput`, which `LoadChannelFile` uses, repeat the same assignments against the current channel and then call `SendChannel`. `SendChannel` then spells out both lists a third time as string names for `SendRecord`.

These three copies agree today, but nothing ties them together. The hand-written assignments and the string list in `SendChannel` can drift independently, and a mismatch would fail quietly. The input/output branch selecting the record from `InputStore` or `OutputStore` is also repeated, in the record getter near the xover case and in `SaveChannelFile`.

My plan is to keep one string list per side, returned by a `SettingFields(hdr)` helper, and feed it to all three users. `SendRecord` already takes field names, so the send path uses it directly. For copy and load I'll build a patch from the source record restricted to those names and apply it to the target. I'll use the `MakePatch`/`ApplyPatch` pair that the rest of the code already relies on, rather than writing new reflection. A smaller option would be to merge `SetInput` and `SetOutput` into `CopyChannelSettings`-style assignments. That still leaves typed assignments alongside a string list, so the drift risk stays. A `ChannelRecord(hdr, ch)` helper removes the repeated store selection, and I'll use it in the getter and in `SaveChannelFile` too.

The main risk is copy depth. The old code cloned EQ, GEQ, delay, xover and the limiters. If the patch path shares references instead, copying channel 1 to channel 2 would leave both pointing at the same EQ object, and later edits to one would show up in the other. I need to confirm that `MakePatch`/`ApplyPatch` copy nested values rather than share them, and handle it if they don't. The case difference between `gain` and `Gain` must be kept exactly, since the names are matched as strings against the two record types. For a file load, any field missing from the JSON comes back at whatever default `FromJson` gives. Only the listed fields are applied, so name, link and routing in the store stay as they were, which is what the old assignments did.

`LoadChannelFile` keeps sending after it applies the settings, now with an explicit `SendChannel(hdr)` call. `CopyChannelSettings` did not send before and still won't. `SetInput` and `SetOutput` go away. I'll add a short summary comment to `LoadChannelFile` saying what it leaves alone.

Tests should cover several cases. Copying an input and an output channel should match every listed field and leave the target's name, link and routing unchanged. After a copy, mutating the source's EQ or xover must not change the target. Saving and then loading a channel file should restore the settings without overwriting the name. Load should still trigger one send carrying the same field set as before for each side.